Several scripts reach for `.gameObject` on things that already are GameObjects, or go through `.gameObject.transform` when `.transform` is enough. The extra hops add noise and hide what type is in hand. The calls should read directly, with spawning, hiding and showing enemies behaving exactly as before.

In the spawner, `enemies` holds GameObjects. It is what `spawnedEnemy`, a GameObject, gets added to. So `enemies[i].gameObject` just returns the same object. The spawn path instantiates `enemies[i].gameObject`, and the room logic calls `enemies[i].gameObject.SetActive` both when showing an enemy whose SpriteRenderer is still enabled and when hiding enemies in other rooms. I'll pass `enemies[i]` straight to Instantiate and call SetActive on it. Nothing changes at runtime. The redundant hop only suggests the list might hold components, which misleads readers.

The same cleanup fits elsewhere: the dead-enemies list in Respawn, hearts in PlayerStatFill, the boss orb, Camera.main's transform, and the slash rotation read straight from `RotationForSlash.rotation`, which probably means that field is typed as a Transform. A quick check is that enemies still spawn inactive, appear on room entry only if their sprite is enabled, and hide elsewhere.